Several project and service screens misbehave after sign-in.

The projects list depends on the user's groups. A new user's groups start with none checked, so their projects can vanish or lose their group name until they pick groups by hand. If the project–user links request fails, the whole list fails to load.

The wizard's service step opens an editor that does not show the service with its fields beneath it, as the fields view does.

A service with no fields is fetched from the server again and again.

Each of these needs fixing, with tests that pin the behaviour down.

In ProjectsViewModel the load takes GroupViewModels from the user preferences, awaits Context.GetProjectUserLinksAsync, then builds the list. Group matching through Tools.GetGroupMatch runs whenever both the links and GroupViewModels are non-null, and it drops any project with no matching group. The groups come straight from GetGroupsByUserAsync with nothing checked. So a fresh user probably matches no group, and the list is empty or the projects lose their group name. The current test hides this by writing a checked "Team" group into the preferences by hand.

The fix for groups is to put an "All" entry with id -1, already checked, at the front of the loaded groups. The list then shows every group's projects until the user narrows it, and isAllChecked already looks for -1.

With "All" always present, the test "GroupViewModels != null" no longer means the user has real groups. I change it to require a group with Id >= 0. I also catch a failing links request, report it through AddError, and let the projects still load. The fallback then needs to cope with null ProjectUserLinks instead of using the null-forgiving operator, so it treats them as empty.

For the wizard's Service step, GridVM.LoadAsync currently receives only a navigation with PD set. I want the editor to show the service hierarchy as its single root, like the fields view. So I fetch it with Context.GetProjectsParamDefHierarchyAsync for the project and service id and pass it in as a one-item list. I still need to check that ParamDefsViewModel's LoadAsync overload accepts that data argument the way I expect.

The repeated fetch is in ServiceParamDefsViewModel. After fetching the hierarchy it writes the result into Persistence and raises "Service". OnPropertyChanged reacts to "Service" by calling LoadAsync again, fire-and-forget. The existing comment relies on the Form check finding children the second time. For a service with no fields it never does, so the fetch repeats. Keeping a check on children would not help, since "no children" is a legitimate result. Instead I add an _isLoading flag. It is set in LoadAsync(n) before base.LoadAsync, because the base may raise Service itself. The inner LoadAsync sets it around LoadProjectsParamDefsAsync and clears it in a finally, even on failure. OnPropertyChanged then ignores Service while a load runs, but still reloads when someone else changes Service later.

For tests, the projects test should clear user preferences and map /api/Group/GetByUser. It should then check that the groups request was made, that both projects read "Team <Ann>", and that SortByName reorders them. It clears preferences again in a finally so other tests are unaffected.

A new wizard test hands back a ParamDefsViewModel through BeforeWizardLoad. It checks for a GetHierachy request with stpdId=7 and a single root with id 7 whose one child is "Total".

A fields test maps an empty-children hierarchy, waits briefly, and asserts exactly one GetHierachy request and a single root.

The service editor-save test currently sets NavigationParameter directly. I rewrite it to go through LoadAsync, so I map Project/GetHierachies and Document/GetPreviews, which that path probably calls.